On a first start there are no settings yet for an app name. Defaults such as the work, replace and cached folders, set through the config returned for that name, are then lost, because each lookup hands back a fresh empty object. Later reads should see those values until they are saved to disk.

Today GetAppConfig looks the name up in AppConfigSection. If the name is missing, it returns a new AppEnviroment that is never put into the dictionary. The comment says so: changes persist only if the caller passes that object to SaveAppConfig. On a first start, with no "dcc" entry, code that fills in defaults (probably TryDefaultWorkDir, TryDefaultReplaceDir and TryDefaultCachedDir) writes to a throwaway instance. The next lookup sees empty values again. I will store the new AppEnviroment under the name on a miss so every later reader gets the same instance. Disk writes stay with SaveAppConfig. The fallback has to be kept in the dictionary. Asking each caller to save right away would write to disk sooner than wanted.

Side effect: a lookup of any unknown name now adds an entry. That could matter if something iterates or saves the whole section, so I still need to check those callers. The test starts with an empty AppConfigSection and no manifest file, runs the default setters, and checks that the default work folder is kept and used.